The girl main screen no longer compiles. Its calls to SetTransformCenter for the locked-girl and unknown-girl portraits use argument names the method does not have, and they leave out an argument it requires. It needs to build again, with both portraits still centred at normal size.

In SSGirlMain, both the locked and unknown portrait paths call SetTransformCenter(pivotX: 1.0f, pivotY: 1.0f). UIGirl declares that method as (float scaleX, float scaleY, bool useHeightAdjust), and the third parameter has no default. That gives two compile errors per call: the named arguments match no parameter, and useHeightAdjust is missing. One fix the code suggests is renaming the parameters to pivotX/pivotY. That would be misleading, because the values go straight into transformLayer.transform.localScale, so they are scales, not pivots.

Instead I'll pass 1.0f, 1.0f positionally and give useHeightAdjust a default of false in UIGirl. Callers that already pass three arguments keep working. I still need to confirm that no height adjustment is right for these two portraits. It probably is, since nothing here asks for it. A check should confirm that the scene builds, that the locked portrait sits at scale 1 and 110 units lower, and that the unknown one sits 40 units lower with its silhouette on.